Two crashes in the waiver UI need fixing. Filling a waiver when the first and last name fields are already set fails with a duplicate-key error instead of just using the split name. Loading a template that has no form file throws, even though the fallback for a missing form is already there and should run instead. Both should work without errors.

When the code splits a full name on spaces, it puts the first and last parts into `info` with `Add`, keyed by `nameof(WaiverInfo.FirstName)` and `nameof(WaiverInfo.LastName)`. `Add` throws when a key is already there, so a waiver that already holds either name breaks here. Assigning through the indexer instead lets the split name replace any existing entry. That matches what the code is trying to do, and it saves checking for each key first. One thing to note: a single-word name gives the same value for first and last. That behaviour stays as it is.

In `LoadTemplateFile`, `File.Exists(null)` returns false, so a template with no `FormPath` throws "missing file" before the `htmlFile == null` branch below it can ever run. I'll make the existence check apply only when a path is given, and leave that null branch as the fallback. Tests should cover two cases: a template without a form path loads without throwing, and a name split that overwrites existing name keys succeeds.